When a saved model whose bags are all assembled is loaded, for example when switching back to a job, no bag is current and its parts are not shown as they are after tapping its box. A finished model should come back shown and ready to paint again.

After StartAssembly and Load_Json, the loader only handles a model that is still in progress. If the box has no current bag and the work group has a base part with a bag, it sets that bag's chapter as current. A finished model fails that check. By the new comment's account, its parts go back into their bag's store on save, so it keeps no current bag. The model is then shown with nothing taken out. That is probably why a duplicated or switched-to job can't be painted again.

I'm keeping the begun-model branch as it is. In an else branch, for the case where the box still has no current bag, I call UpdateShownParts. Then, only if allBagsAssembled holds, I set the current bag to completedBagChapterIndex, the way a tap on the box does. Models without a box are skipped. A test should paint one job, duplicate it, paint the duplicate differently, switch back, and confirm the first paint is on PartA.